Copying a subject's tables to other classes breaks too easily. If a target class is missing its main, "mm" or "cc" table, the copy stops at that class and skips every class after it. Worse, if one of the source tables is missing, target classes can already have lost their tables before the copy fails, leaving them with nothing. I want missing target tables to be tolerated so the copy simply creates them. I also want a missing source table to stop the operation before any target data is removed.

Right now the loop over `tac` runs three plain `drop table` statements for each target class: the main name, then "mm", then "cc". After that it copies with "select into". Any drop that fails, usually because the table does not exist, throws to the surrounding catch, so that class and all later ones are never copied. The source tables are not checked until the copy statements run. By then the first target has already been dropped, so a bad source quietly wipes that class.

I'll handle the two problems separately. For targets, a small static helper, `drop_table_if_exists`, runs the drop and swallows the exception. A table that is already missing then just falls through to the "select into", which creates it. I'm not adding a schema lookup, because a try/catch around the existing command style is simpler. The catch is broad, though. If a drop fails for some other reason, such as a lock, the table still exists and the following "select into" fails. That failure reaches the outer catch as it does today, so nothing is silently lost.

For the source, before the loop I run `select count(*)` against `fitem`, `fitem + "mm"` and `fitem + "cc"`, all through `sql_table`. Any missing source throws before a single drop happens. The existing comment needs rewriting to describe the skip and the pre-check, and `cmd` now has to be declared separately because the drops no longer assign it.

Tests should cover three cases. A target class lacking only its "mm" table still ends up with all three copied tables, and later classes are processed. A missing source "cc" table leaves every target's tables untouched. The normal path with everything present still works.